The map entity classes are full of redundant explicit casts, such as `(object)shp` passed to `Map.AddLayer`, `(IGroupLayer) this`, and casts on null returns and LINQ arguments. They clutter the code and hide intent. The code should be tidied so that it reads naturally, with no change in behaviour.

The labels code calls `Map!.AddLayer((object)shp, visible)` in two places, once for each loading path, and both sit inside `lock (MapControl!)`. The upcast to `object` adds nothing because the argument converts implicitly. In the group layer class, `(IGroupLayer) this`, `(string) null`, `(Extents) null`, `(IEnumerable<ILayer>) this.Layer` and the `(Func<ILayer, bool>)` lambda wrappers are all conversions the compiler already infers. I am dropping these casts rather than restructuring anything. The locking and the `set_LayerName` calls stay exactly as they are.

The one risk is overload resolution. If `AddLayer` had an overload that took a more specific type, removing the cast could change which method is called. That probably isn't so, but I still need to check its signature. Likewise, `Clear()` on `this.Layer` has to resolve to the same `Collection<ILayer>.Clear`. Nothing new needs a test. Existing tests that add label layers and compute group extents should still pass unchanged.